Several camera controls in the H_camera component don't work or misbehave. Single-finger or left-mouse panning and rotation never fire at all. Two-finger panning drifts along the wrong axis when the fingers move sideways. Two-finger twist rotation reacts to the wrong finger. Enabling cursor locking for mouse-move rotation doesn't lock the cursor from a free state. The yaw value can also snap or take the long way around instead of following the shortest arc toward the target direction. These basic camera interactions should behave as each setting describes on both touch and mouse.

The one-pointer pan and rotate branches both test H_input.Moving[0] && !H_input.Moving[0]. That condition can never be true, so Pan_By_LMB_or_Finger and Rot_By_LMB_or_Finger are dead. The intent is clearly "the first pointer moves and the second does not", so the second check should be on index 1. That also keeps these branches from overlapping the two-finger gestures.

In the two-finger 3D pan, PaningX mixes Frame_delta[1].y with Frame_delta[0].x, while PaningZ uses only Frame_delta[1]. The gesture should read a single delta consistently, so both terms should take Frame_delta[1]. The twist branch does the reverse: Rot_Z reads Frame_delta[1].x, and by the same reasoning it should read Frame_delta[0].x. I still need to check how H_input fills Frame_delta to confirm which index carries pan and which carries twist. The cursor lock check is inverted as well. It sets Locked only when lockState is already not None, so a free cursor never gets locked. It should compare with == CursorLockMode.None.

For yaw wrapping, the current loops subtract 360 while Rot_X > 400 and add 360 while synDir - Rot_X > 360. That leaves Rot_X anywhere in a window almost two turns wide around synDir, so interpolation can swing the long way. Bounding it to synDir ± 180 puts Rot_X in the same half-turn as the target. The boundary cases are loop-safe: at exactly 180 away neither loop runs, and each step moves by a full 360.

Tests should check that single-pointer drag pans and rotates while a second pointer blocks both actions. They should also check that a lateral two-finger move changes PaningX from Frame_delta[1].x, and that the cursor becomes Locked starting from None. Finally, Rot_X should end within 180 of synDir for inputs far outside that range.